The point-label drag and font-edit code in this chart control uses names that say nothing: `num`, `num2`, `value`, `font2` and `flag`. In the drag-update routine, `value` holds the X coordinate and `num` holds the Y coordinate. In the drag-start routine, `num` is X instead. Anyone reading or reviewing the offset math, the veto handling or the tooltip formatting has to trace each variable back to find which axis it belongs to. I want these locals renamed so the code reads on its own. Behaviour must stay exactly the same.

Three places carry the opaque names. The first is the Font command case, where `font2` is the result of `ChartUtil.EditFont`. That result is written back with `SetAttributeValue` only when it is a different instance from the current font. The second is the drag-start code. There `num` and `num2` are the X and Y pixel positions converted through `PixelToValue`, and they are used to compute `offsetX` and `offsetY` against the stored data when the axis `LogBase` is 0.0. The third is the drag-update code. There `value` is the X value minus `offsetX`, `num` is the Y value minus `offsetY`, and `flag` records whether any write got through the `OnDataChangedByUser` veto.

The problem is purely one of naming. The same name `num` means X in one method and Y in the next, and `value` is an X coordinate only by accident of ordering. Review of this area is error-prone for that reason. The obvious risk is mixing up the axes when someone later touches the tooltip `string.Format` or the offset subtraction.

I choose descriptive local names: `newFont` for the edited font, `xValue` and `yValue` in both drag methods, and `changed` for the flag. Using the same pair of names in both methods makes the symmetry between the offset capture and its later subtraction visible. I considered extracting helpers or restructuring the Suspend/ResumeUpdate block, but I reject that. A rename is the smallest change that fixes readability, and it cannot change semantics. I also keep the existing comments as they are, since they already describe the behaviour correctly.

Care is needed in the drag-update method. The `Handled` branches reassign the locals from `m_data.Y` and `m_data.X`, so the renamed variable must be the one overwritten there. That way the tooltip still shows the stored value after a veto. Each occurrence has to map to the right axis: Y in the first `PointLabelEventArgs`, X in the second, and X then Y in the formatted text. A swapped name would still compile, because both are doubles, so I have to check each use by hand rather than trust the compiler. `offsetX` and `offsetY` are fields, not locals, so they keep their names. None of the renamed variables are visible outside their methods, so nothing else in the project needs updating.

There are a few edge cases to keep unchanged. When every edit is vetoed, the method still returns before the tooltip and repaint. On log axes no offset is computed from the data, just as before. The font write is still skipped when `EditFont` returns the same instance.

A test should pin down behaviour across the rename. Dragging a point on linear axes should keep the grab offset, so the first move leaves the value in place. When a handler sets `Handled` for Y only, X should still be written and the tooltip should show the stored Y next to the new X. Vetoing both axes should leave the data untouched and show no text. A cancelled font edit should leave the `PointLabels_Font` attribute unchanged.